Across the versioned SupportCollection classes, GetMaxLocation, GetMinLocation and GetAllActiveSupports assign a result to a throwaway local and then return it. The local names differ from copy to copy. This is noise in code that is otherwise nearly identical. The methods should return their results directly, with no change in behaviour, so the copies read the same and are easier to compare.

In this collection, GetMaxLocation and GetMinLocation throw when the list is empty and otherwise store this.Max or this.Min of Location in a local before returning it. GetAllActiveSupports does the same with a lazy this.Where(item => IsActive(item)). The locals add nothing: no logging, no later use, no conversion. The sibling versions name them max, result, returner or output, which makes diffing the versions harder. I return each expression directly. I keep the empty-check and its message as they are, and I keep the existing comment about lazy evaluation, because it still describes the returned query.

Behaviour stays identical. The Any guard still runs before Max or Min. GetAllActiveSupports still returns an unevaluated query that scans the list for each check. Other SupportCollection copies need the same edit. The V9 variant checks GetAllActiveSupports rather than this, and I leave that difference alone. Tests should keep pinning down the empty-list exception, the max and min values, and that the active-support query reflects later changes to the collection.